Three things go wrong around game over and restarting. The AVERAGE leaderboard gets the per-game average cut down to a whole number, so any fractional part is lost. A result left over from a previous or abandoned equation can show up again in the next game. On Android, the back button does nothing on the game-over screen after a timed game ends. The average should keep one decimal place, every new or abandoned round should start with a clean result, and back should leave game over.

In timerOver, the AVERAGE submission casts totalScore/current straight to long, so an average like 12.5 is reported as 12. Leaderboards only take integers, so I'll multiply by 10 before the cast and report the average in tenths. That keeps one decimal place without changing the leaderboard API. A test should pin this down: seed Average, TimerGameCount and TimerTotalScore, finish a timer game at 100, and expect "score AVERAGE = 250". The leaderboard's display format probably has to agree with this scaling, which I still need to check.

The result text is cleared in resetButtonsOnGameStart and hideButtonWhenGiveUp, but lastAnswer is not. The stale value then carries into the next round, probably because later result updates compare against it or restore it. I'll reset lastAnswer next to every place that blanks equationAnswer. That covers those two methods here and the correct-answer path in QuestionManager. A test should tap a number, go home mid-game, start again, tap a number, and check that Result shows just that number.

androidBackButtonClicked only handles the game-over panel when gamePanel is also active. After a timer game the game-over panel is up and blocking raycasts, but gamePanel is probably no longer active by then, so escape falls through. The check on gameOverPanel's activeSelf and CanvasGroup.blocksRaycasts is already enough to say it is the top screen, so I'll drop the gamePanel condition. A test should let a timer game run out, press escape, and confirm GameOverPanel is hidden.